A ticket shop dialog that has been closed still reacts when the product service announces newly loaded products or asks for a ticket shop reload. So a dismissed view model keeps reloading in the background and stays reachable from a shared service. Once closed, the shop should ignore these product service events. Shown again, it should react to them once per event, as before.

The view model's handlers ProductServiceProductsLoadedFromWebApi and ProductServiceOnReloadTicketShop are hooked to the shared ProductService, and nothing ever detaches them. The comment beside the ShoppingCart subscription already admits that subscriptions to shared services are never removed. Because the service outlives any one dialog, a closed shop keeps running ReloadTicketShop whenever OnReloadTicketShop fires. Detaching only on dismissal is not enough, since the same instance can be presented again. So I tie the subscriptions to the presentation lifecycle. OnNotifyPresentation, which already sets up a fresh InitializationTcs for each showing, attaches both handlers. A new override of OnNotifyDismissAsync detaches them and then returns the base result unchanged. In OnNotifyPresentation I remove each handler before adding it, so a second presentation without a dismissal in between cannot double-subscribe.

The place where the handlers are attached today, probably the constructor, still needs a look. Any attach there must go, or a shown shop gets every event twice. I leave the ShoppingCart.ItemsChanged subscription alone and reword its comment so it no longer implies the product service handlers leak too. A test should subclass the shop, count ReloadTicketShop calls, and raise OnReloadTicketShop through a fake service that tracks add and remove. After presentation it expects one reload. After dismissal there should be none. After presenting again it expects exactly one more, which proves there is no duplicate.